When reordering enum options by dragging, the drag handle and the in-progress drag show a "grab" cursor, while dragging rows in the tree view shows a "move" cursor. Enum option dragging should show the same move cursor, so reordering looks and feels the same everywhere in the editor.

In EnumControl's option list, the drag cursor is set in two places. Once any option is being dragged (drag.OptionId is not Guid.Empty), every row calls gui.SetCursor(PgCursor.Grab). The drag handle's interactable also sets Grab when it is hovered, being dragged, or is the dragged option. The tree view now uses PgCursor.Move while its drag payload is active. Text and integer controls are moving to the newer cursor and focus names, such as PgCursor.Text and FocusReason.Navigation, so the UI library's cursor set has probably changed too. I still need to check whether PgCursor.Grab is still offered at all.

I'll switch both spots to PgCursor.Move. Changing only one would make the cursor flip between hovering the handle and actually dragging. I'm not adding a separate "grabbing" state. Matching the tree view's single Move cursor keeps the two features consistent. Nothing else in the drag logic changes: the anyDragging and isDragging checks, AnimateNode, and the OnDragStart handling stay as they are. I should search for any other PgCursor.Grab callers. A test should confirm three things: hovering the handle with no drag gives Move, an active drag gives Move on every row, and with no hover and no drag this code sets no cursor.